Editing a row of a dictionary control in the grid pushes every single Key or Value change into the control's dictionary while the user is still mid-edit. The control should learn about a row's edit once, when the edit is committed, including a renamed key and its new value.

Right now the EditableDictionaryType constructor turns on PropertyChangeTriggerEditorChange. With that on, BindableBase fires OnEditorValuesChanged on every property set, so the control mirrors each intermediate key or value as the user types. The grid already drives rows through IEditableObject. So I drop that constructor and let the row track changes only between BeginEdit and EndEdit. Keeping the flag and having the control debounce would be worse, because the row already knows when its edit ends. EditableDictionaryBoolType probably needs the same treatment, so I still need to check it.

BindableBase.EndEdit needs to report too. It copies _editorChanges before clearing them and, when the flag is off and the copy is not empty, invokes OnEditorValuesChanged once. A property set back to its earlier value drops out, so an edit that changes nothing reports nothing. CancelEdit restores the old values without a report. Outside BeginEdit, changes with the flag off are not tracked, so I need to confirm the control only edits rows through the grid. The test should show that nothing is reported during the edit, and that at EndEdit the earlier Key "a" and Value false arrive.